The reload handling in the Shooting component uses misleading, misspelled names. The field holding the running reload coroutine is called `isReloadCorutine`, which reads like a boolean and misspells "coroutine". The coroutine method is `ReloadCorutine`, with the same typo. Please give both clear, correctly spelled names so the reload logic is easier to read and search, without changing how reloading behaves.

Right now `Shooting` keeps a `Coroutine` field named `isReloadCorutine`. `Update` returns early while it is non-null. The reload entry point refuses to start a second reload while it is set, and otherwise assigns it the result of `StartCoroutine(ReloadCorutine())`. The coroutine clears it at the end, after its final one-second wait. The block in the "stop loading coroutine" region stops it and nulls it. The `is` prefix suggests a bool, but the field holds a handle that is compared to null, passed to `StopCoroutine`, and reset. That mismatch plus the "Corutine" typo makes the code harder to follow and to grep.

I'm renaming the field to `reloadCoroutine` and the method to `ReloadCoroutine`. That is purely cosmetic: every read, assignment and `StopCoroutine` call keeps the same logic. I'm not switching to a real bool flag, because the stop path needs the handle. Both members are private-by-default, so nothing outside the class should reference them, though a quick project search is still worth doing. Unity only calls coroutines through `StartCoroutine` with an `IEnumerator` here, not by string, so renaming the method doesn't break a string lookup. Behaviour to confirm stays unchanged: reload blocks `Update`, a second reload request is ignored, and reload state clears on completion or when stopped.